The image tool window misbehaves in three ways. When the active document has no active view, it stays subscribed to that document's events even though it no longer tracks it. Laying out the live image panel resizes the whole tool window. The tool windows it configures can be closed but cannot be moved into the document area. All three should be fixed.

In the `ActiveDocument` setter I disconnect the old document, store the new one, and call `ConnectDocumentEvents()` right away. Only after that does the setter check whether the document has an active view. If it has none, `_activeDocument` is set back to null. So handlers stay hooked on a document the field no longer references. The next `DisconnectDocumentEvents()` probably works from `_activeDocument`, so it would find null and never detach them, leaving stale callbacks. I'll move the connect call below the null normalisation so it always uses the final stored value. The null case still needs a check: `ConnectDocumentEvents` should do nothing when there is no document. A test should switch to a document without a view, then to another document, and confirm the first one no longer raises events into this window.

In the live panel layout, `this.Width = this.livePanel.Width` resizes the tool window itself to match the panel, which is wrong. I'll turn it into an assignment on `livePanel`. That is effectively a no-op, but it keeps the "same as stored image panel" intent visible without touching the window. Where I set `CanClose` to true on the tool window and on the RealTimePanel's window, I'll also set `CanBecomeDocument` to true so users can move them into the document area.